Several private constants in the Core constants classes have awkward names such as tUTORIAL_PANEL, sHOP_BUTTON, sTASH_BUTTON, dEPART and bUY_TOTAL_CREW_SLOT. They look like their public counterparts with only the first letter lowercased, which is confusing and breaks the usual private field naming. They should follow the conventional underscore-prefixed camelCase style. No values or public API should change.

Each of these private consts sits next to a public member with almost the same name. For example, sHOP_BUTTON pairs with the SHOP_BUTTON property, and bUY_TOTAL_CREW_SLOT backs the BUY_TOTAL_CREW_SLOT static property. Telling them apart by the case of one letter is easy to misread and does not match any naming convention. The private ones are also not exposed, so giving them proper private names such as _tutorialPanel, _shopButton, _stashButton, _depart and _buyTotalCrewSlot costs nothing outside the class. I am keeping them as private consts and only renaming them. I am not making them public or removing them, because the nearby comments say the public members are deliberately properties and cannot be used as case labels or attribute arguments. That design is not what this task is about.

The rename has to reach every reference inside the same class. BUY_TOTAL_CREW_SLOT reads its private const, so that expression-bodied property must now point at _buyTotalCrewSlot. The doc comments say the tutorial and shop properties return the enum value directly, so they probably do not touch the consts. I still need a project-wide search for the old names in case something like nameof or reflection uses them. The values stay the same: TUTORIAL, SHOP, STASH, DEPART and "BUY CREW SLOT". A simple test should check that BUY_TOTAL_CREW_SLOT still returns "BUY CREW SLOT" and that the public properties still return their enum values.